When several threads log at the same moment, entries in both the diagnostics log and the error log come out garbled or mixed together, and writes can fail. Logging from concurrent callers needs to produce intact, correctly formatted entries in both files.

Both WriteError and Write build each entry in a single shared m_StringBuilder and then call File.AppendAllText. When IsCreateNewLogFile is set, they also run file checks first, such as CheckForFileValidity. Nothing coordinates these steps. Two threads can append to the same builder at once, so one thread's text ends up in the other's entry, or the builder's state gets corrupted. Two appends to the same file can also collide and throw. The shared builder is the real cause, so making the file write atomic on its own would not be enough.

I'll wrap each method's whole body in a lock on m_LockObject. That covers the validity check, the builder use and the append, so each entry is formed and written as one unit. In Write I take the lock inside the DiagnosticsOn check, so callers don't contend when diagnostics are off. I'm using one lock object for both methods, not one per file, because they share the same builder. m_LockObject still needs a look to confirm it exists as a private readonly field. Another approach would be a local StringBuilder per call, which would avoid sharing, but it would not serialize the file checks and appends. A test should start many threads calling Write and WriteError together and then assert that every line is intact and no exception escapes.